When the player leaves the lobby and comes back, the map panel in the right sub-menu is not built again for the new lobby. Re-running its setup also leaves the old friend icons in place. The panel should show one fresh set of episode buttons and friend icons on every visit.

UILobbyPanelMap guards its setup with the static IsInitialize. A static outlives the scene, so once the flag is set, a later lobby's panel probably sees it as already initialised and skips Init. Separately, Init clears the children of PostionEpisodeButton before rebuilding, but it never clears PositionUserIcon. So any repeat of Init adds another copy of each friend's icon next to the old ones.

I don't want to drop the guard, because it stops repeated setup while one lobby is alive. Instead I'll clear IsInitialize in OnDestroy, so the flag's lifetime matches the panel's. Init should also destroy the old children of PositionUserIcon, the same way it already does for the episode buttons, so it is safe to rerun. Both fixes are needed: resetting the flag alone would bring back the duplicate icons. A test should enter the lobby twice and check that the second map panel is built and has exactly one icon per friend.